The user-type enum now lists the school kinds separately (School, SchoolAdmin, SchoolUserLocalIn, SchoolUserLocalOut). It has no single SchoolUser value, so the export file-name check no longer matches school accounts. Every school kind should get the school-style export file name, as before.

Before building the file name, the method picks a data-info object `di`. It then checks whether `di.CurrentUserType` is `UserTypeDetailEnum.SchoolUser` or `SchoolUserLocalOut`. If so, it returns the school-style name: region code, school code, school name, version, validated or unvalidated flag, an optional `_ZC` suffix, the current year and a timestamp. The reworked `UserTypeDetailEnum` has no `SchoolUser` member, so that comparison cannot stand. Swapping in one of the new members would also miss the other school kinds.

I would rather ask `di` whether it is a school user through one `IsSchoolUser` property than list every school member in this condition. That keeps the rule in one place. The property has to exist on `di`'s type and return true for School, SchoolAdmin and SchoolUserLocalIn, which I still need to check. I keep the explicit `SchoolUserLocalOut` test, which may be redundant but does no harm. The format string stays the same. A test should check the school-style name for each school kind, and the non-school branch for Region.